In this page's setup, the local TimeSpan built from _survey.WaitTime is named remainTimeTimeSpan. That name reads as if it holds the time remaining, but it holds the full predicted wait. The branch also loads state from _survey.RemainTime, so the two are easy to mix up. Please rename the variable so it plainly means the full wait, with no change in behavior.

Right now the page builds a TimeSpan from _survey.WaitTime, read as minutes, and stores it in remainTimeTimeSpan. That value fills predicted_wait_time.Text and sets _circularProgressViewModel.WaitTime in both branches. On a first visit it also sets _survey.EndDate and is passed to LoadState. In the update branch, LoadState gets _survey.RemainTime instead. So "remain" in the local's name hints at the remaining time, when it is really the whole wait. The comment beside the else branch draws exactly that line between the full wait and the stored RemainTime, which makes the misleading name a real trap for the next reader.

I'm renaming it to waitTimeSpan to match WaitTime, the property it is built from and the view model property it sets. A bigger restructure, such as pulling the shared WaitTime assignment out of both branches, would change more than the naming problem needs. The rename touches every use inside this try block: the text formatting, both WaitTime assignments, EndDate and the first-visit LoadState. Nothing outside this method should refer to a local, so no other file needs to change. Behavior stays identical, so the existing checks on the displayed wait time and on first-visit versus update loading should pass unchanged.